In the track selection screen, the two methods that apply the audio preferences have their names swapped. The one called soundSetting reads the "music" pref and mutes music_source. The one called musicSetting reads "sound" and mutes sound_source. This misleads anyone maintaining the code, and the same swap appears in the mode, level and vehicle selection screens. The names should match what each method controls, with behaviour unchanged.

Today soundSetting in TrackSelection checks PlayerPrefs.GetInt("music") and sets music_source.mute: false when the value is 0, true otherwise. musicSetting does the same with the "sound" key and sound_source. The startup code calls soundSetting and then musicSetting, so both prefs are applied and the only problem is the naming. I'll swap the two method names so each matches the key and source it touches. I'd rather not swap the bodies, because the names are the wrong part and rewriting the bodies would churn more lines. I'll also reorder the calls to musicSetting then soundSetting, so the same music-first order is kept. The two methods touch separate sources, so the order doesn't affect behaviour.

ModeSelection, LevelSelection and VehicleSelection have the identical swap, so I'm making the same rename there. ModeSelection and VehicleSelection carry comments explaining the mismatch, and those comments become stale and go. The comment about a saved selectedTrack index past the end of mode_buttons describes a separate bug and stays as is. A test should pin each pref to its source. Setting "music" to 1 and "sound" to 0 should leave music_source muted and sound_source unmuted, and the reverse should hold too.